The typed data sets in DataEntity, such as SupplierCategoryDataSet and its siblings, carry designer serialization attributes on their table properties. They also carry per-table Remove…Row helpers that only wrap Rows.Remove. These add surface and noise without value. The generated entity classes should expose a leaner, consistent API across all the data sets.

Each typed data set currently exposes its table through a property like SupplierCategory. That property is marked Browsable(false) and also DesignerSerializationVisibility(Content). Each table class also defines a RemoveSupplierCategoryRow method whose whole body is this.Rows.Remove(row). The helper adds nothing over the inherited Rows collection. The designer attribute only matters if these data sets are dropped onto a design surface, which these entity classes probably never are. I want to strip both from every data set at once, so the pattern stays uniform across SupplierCategory, Bank, User, Color, Goods, Branch, Region, Location, PayMethod and the rest. I am keeping Browsable(false) and the rest of the table plumbing as is.

Removing a public method is breaking for any caller. I still need to search the project for Remove…Row calls and rewrite them as table.Rows.Remove(row). Behaviour is identical, so existing tests around row deletion should keep passing. A build is the main check that no caller was missed.